The budget detail screen cannot print a budget in its different formats. Users need to print the cover page with the budget's clauses, a summary with the materials and labour totals of each section, the main section's materials and labour, every other section's materials and labour, and a product sheet for each article on the budget. Each printout should be viewable on screen or sent straight to the selected printer, and should carry the company's logo, header text and footer. The printed budget data should be what is saved in the database, not unsaved edits on screen.

The form has no print routines of its own. It keeps a `NPresupuestoImp` field that is cleared to an empty string, and it has a printer setting on `Impresora`, but nothing turns a budget into a report. The shared module now offers what I need: `ConsultaSQLParametros` runs parameterised queries with @p0, @p1 and so on, `CargarTablaInforme` copies rows into a typed report table by matching column names, `CabeceraEmpresaInforme` returns logo, text and footer, and `MostrarInforme` either opens `frmImprimir` or prints to a given printer.

Every budget report needs the same two things: the company header row and the budget row joined to its client (address, town, province, phone) and its VAT type name. I'll put that in one private function that returns a fresh `Datos` for a budget number, so each print routine adds only its own tables. I read the budget back from the database by number rather than building it from the form's bound data. That way the printout matches what is stored, and it can probably be run for a budget number that isn't the one on screen. I also alias `NPresupuesto AS Codigo`, because the report table apparently expects that column name.

The routines are small. The cover loads `ClausulasPresupuesto` ordered by `Indice`. The main section prints two reports, materials from `DetallePresupuesto` and labour from `DetallePresupuesto2`, each with its own fresh `Datos` so one report's tables don't leak into the other. The sections routine does the same with `PartidasPresupuesto` plus `DetallePartidaPresupuesto` and `DetallePartidaPresupuesto2`, ordered by section and line. The summary adds one row called "Partida Principal" for the budget's own lines, then one row per section with the section title. Each row takes labour and materials sums, in the order `AddResumenRow` expects.

There are edge cases. A SUM over a section with no lines returns NULL, so I wrap every sum and title in `ExtraeCampo` with a default, which puts 0 or an empty string in the report. The product sheets are the exception to "print what's saved": they walk `dgMateriales` on screen. They skip the new-row placeholder and blank article codes, and they skip articles already added, checking `DatosGenerales.Select` with single quotes doubled so a code containing an apostrophe doesn't break the filter. An article missing from `Articulos` is skipped. The image fields get a one-byte zeroed array. The price is formatted with thousands and two decimals, and the valued flag follows `chValorado`. If no sheets are left, I show an information message, but only when not printing directly, so a batch print doesn't stop on a dialog.

All output goes to `Impresora.PrinterSettings.PrinterName`. With `Directo` set, `MostrarInforme` falls back to the general printer only when that name is empty. The buttons or menu entries that call these routines still need wiring, and I need to confirm that the typed `Datos` dataset really has the Clausulas, Resumen, Materiales, Trabajadores, Partidas, MaterialesPartida, TrabajadoresPartida and DatosGenerales tables with matching column names. I also need to confirm the report classes `clausulasPresupuesto`, `resumenPresupuesto`, `materialesPresupuesto`, `trabajosPresupuesto`, `materialesPartidas`, `trabajosPartidas` and `Fichas` exist.

A test should cover these cases:
- A section with no lines gives a summary row of zeros.
- The main section's totals match the sums of `DetallePresupuesto` and `DetallePresupuesto2`.
- Repeated articles produce one sheet.
- An article code with an apostrophe works.
- Unsaved grid edits don't change the budget reports.
- A budget with no articles shows the message only in preview mode.
- Direct printing goes to the chosen printer.